The watch folder has two problems. When a video lands in it while a batch is already converting, the file is added to the queue but never converted unless someone starts another batch by hand. Also, when outputs are written into the watched folder next to their sources, the watcher picks up the program's own results (finished outputs, split parts, temporary AI files) and queues them again. New arrivals should be converted automatically once the current batch finishes, unless the user cancelled it, and the app's own output files should be ignored.

Right now the FilesArrived handler posts to the UI thread, logs the count, calls AddPaths with everything it got, and starts RunConversionAsync only when _converting is false and something is Queued. If a batch is running, the new items just sit in the queue. I don't want to start a second concurrent run. Instead I'll set a _watchArrived flag when the arrival happens during a conversion. After the finally block in RunConversionAsync has called SetBusy(false) and cleared _cts, I'll check the flag, clear it, and await a fresh RunConversionAsync unless the token was cancelled. Clearing it first means an arrival during that follow-up batch sets it again, so the chain keeps going without losing anything.

The self-feeding problem comes from outputs landing beside their sources inside the watched folder. Before anything is queued, I'll filter arrivals against the Output of existing queue items. A file is dropped if its name starts with an output's file name, which should also cover temp files named after the output; that is probably how the AI temp files are named, but it still needs checking. It is also dropped if its name starts with the output's name without extension plus "_part". Items with an empty Output are skipped. If nothing survives the filter, the handler returns early without logging, so output writes don't flood the log. One thing to watch: a genuine file whose name happens to share a prefix with an output would be skipped too. That seems acceptable.

Tests should pin down a few things. A file arriving mid-batch gets converted right after that batch ends. A cancelled batch does not start the follow-up. Output and part files never show up in the queue.